A thief (zaglis) that is killed just before reaching the house can still coast into it. When that happens it steals the money and stays in the scene instead of dying and vanishing. A killed thief should always disappear, and the player's money should stay untouched.

Right now startstealing unconditionally sets state to 1. The thief's steal sensor sits ahead of it in its walking direction. If the thief is killed while it is still moving, its body can drift the last short distance into the house after it has already entered the dying state. The sensor then calls startstealing, which overwrites the death state (2) with stealing (1). The thief is pulled out of death: it steals, it never goes away, and the money drops.

The fix is to make startstealing do nothing when state is already 2, so death always wins. I could try to stop the coasting itself or turn off the sensor on death, but guarding the state change covers every way a dead thief might touch the house.

The test walks a thief south until its sensor is about 0.02 short of the house, then deals lethal damage (reducehp 6) and runs 100 frames. It asserts that no zaglis is left alive and that money is still 25.